When a player test opens a modal dialog that no answer was queued for, the harness leaves it open. The UI thread then blocks and the test hangs. Such dialogs should be closed and recorded, so the test fails clearly rather than stalling.

The timer handler in PlayerTest walks the open forms. If a form has a message text, the handler adds that text to Messages and closes the form. Otherwise it hands a modal form to the next queued answer, but only when Answers.Count > 0. A modal form with no queued answer therefore matches neither branch. It stays open and blocks the single UI thread, so a test that triggers an unexpected dialog simply stalls.

I'll change the modal branch so that it always marks the form in answered first. If an answer is queued, it gets dequeued. If none is, I close the form and add "unanswered: " plus f.Text to Messages. Using the answered set keeps each form handled once even when the timer sees it again before it closes. This reuses Messages rather than adding a separate collection, and the class summary needs to say so.

SortTests asserted Assert.Empty(Answers). That only proves every answer was used, not that no unexpected dialog appeared. It should assert Assert.Empty(Messages) instead, which catches stray dialogs as well as message boxes.